The View 3D Settings dialog no longer controls what the 3D view shows. The 3D scene draws the main title, sub-title and background from the view's own settings, but the dialog still reads and writes those values on the older viewer object. So the dialog can open showing stale values, and changing a title's text, font, colour or visibility, or the background colour, and pressing OK leaves the picture unchanged. The dialog should show the values the scene actually draws, and OK should apply the edits to the scene. Exaggeration, axes and legend options should behave as they do now.

Today `frmView3DSettings` takes the `View3D` viewer and the `EE_Legend`. It fills every field except the legend time checkbox from the viewer and writes each of them back to it on OK. That covers scales, axes, title text, fonts, colours, visibility and the background colour. The 3D rendering in `frmView3D` now runs through a camera and overlays, such as the title overlay. It takes titles and background from an `EVRALIX.Common.ViewSettings` object that the form already holds as `m_viewSettings`. That object is not the viewer's `MainTitle`/`SubTitle`/`BackgroundColor`. The dialog and the scene therefore read two different sources, and nothing the dialog writes reaches the drawn titles.

The cleanest fix is to hand the dialog the same `ViewSettings` instance the scene uses. The dialog then reads and writes titles and background there. I could instead leave the dialog alone and copy the viewer's titles into the settings after OK in `EditSettings`. That keeps two copies of the same state, though, and every other path that changes one copy would also need to sync it. It would also still open the dialog with whatever the viewer holds, and that may differ from what is on screen. Pointing the dialog at the single source the scene draws from removes the mismatch at both ends. I'll add a third constructor parameter and keep it in a field, because both the constructor and the OK handler need it.

Only the title and background fields move over. East/north exaggeration, axes scale and offsets, and `IsDrawAxes` stay on `m_viewer`, since nothing here suggests the scene takes those from the settings object. The legend time checkbox still goes to `m_legend.ShowTime`. The existing comment about legend fonts stays true: their buttons write straight to the legend, so Cancel does not undo them. That is untouched. One API difference matters. The settings' title entries expose `Color` rather than `ForeColor`, so the colour boxes map onto that property. Text, `Font` and `Visible` keep the same names.

I keep the null-font fallback as it is. `mainFont` and `subFont` are seeded from the settings' title fonts. If a title had no font when the dialog opened and none was picked, the text box's font is written instead, so a title never receives null. The comment wording changes from "viewer's" to "view's" to match the new source. Cancel must still leave the settings untouched. That holds because nothing is written to `m_viewSettings` until OK.

The caller in `frmView3D.EditSettings` has to pass `m_viewSettings` as the new argument. Any other place that constructs `frmView3DSettings` needs a look, because the old two-argument constructor goes away. I should also check what `EditSettings` does after OK returns. The scene probably needs to pick up the changed settings and redraw. If it currently only refreshes the old viewer, that step may need adjusting so the title overlay reflects the new text.

A test should open the 3D view on the test model and drive the settings dialog through the toolbar button. It should change the main title text and press OK, then check that the drawn title overlay carries the new text. Unticking the main title's visibility should leave no drawn title. Making an edit and cancelling should leave the drawn title as it was. A check that the dialog opens showing the current settings' title text would also pin down the read side.